The length-unit enum in GARSALIA.Core, UnitOfLength.UnitType, lets each unit go by many names: upper-case, singular, lower-case and misspelled forms, plus vague ones such as Metric for microns, Decimal for feet, Imperial for inches and PartsPerMillion for microns. CADModelUnits has the same problem with plural forms. Because these names look like different units but share a value, readers misread which unit a switch or map actually handles. Each unit should have exactly one name, and every place that reads or sets a length unit should use that name. Conversions must behave exactly as they do today.

This file maps UnitOfLength.UnitType onto A3DEUnits for exchange. The switch names units by their upper-case spellings: METER, CENTIMETER, ENGINEERING_FOOT, ENGINEERING_INCH, MM, DECIMETER, YARD, MICRON, NANOMETER, MILE and UNKNOWN. Every one of these is an alias that shares its value with Meters, Centimeters, Feet, Inches, Millimeters, Decimeters, Yards, Microns, Nanometers, Miles and Undefined. When the enum is cut down to one name per value, none of these spellings will compile any more.

The fix is to write each case with the name the enum keeps. The values do not change, so every case still sends the same unit to the same A3DEUnits member. Undefined stays grouped with default, so it and any unit the switch does not list still give kA3DUnitsUnknown as before. I could keep the aliases and mark them obsolete so callers move over time. That would leave the confusing names in the enum, though, and the point is to remove them. Casting to integer values would dodge the naming question but would throw away the readable cases. Renaming the callers is simpler and makes the mapping say what it does.

The same cleanup reaches other places. The GARSALIA.CAD conversion from CADModelUnits to UnitType moves from singular to plural names. The display-precision switch swaps Micron, Imperial, Decimal and MM for Microns, Inches, Feet and Millimeters, which are the same values. The CAD units map moves to the singular CADModelUnits names, because the plural aliases go away there too. Any other use of a removed spelling, including strings parsed back into the enum, probably still needs a search across the project, because a parse of an old name would no longer match.

A test for this file should run through each listed UnitType value and check the A3DEUnits result: Meters gives kA3DUnitsMeter, Feet gives kA3DUnitsFoot, Microns gives kA3DUnitsMicrometer, Decimeters gives kA3DUnitsDeci, and so on. It should also check that Undefined, and a value the switch does not list, give kA3DUnitsUnknown. That pins down that the rename leaves behaviour alone.